The service tax payable report fails against the Oracle database. The query it builds uses functions and column names that Oracle does not accept. The transaction-charge and SEBI-fee parts select only three columns, while the vendor part they are combined with returns many more. As a result, callers get no table back, only a logged error. The report should run again. It should return the vendor's service, prorated over the days in the window, together with its invoice and PO details, plus the charge rows. It also needs tests so the report does not break silently again.

Today getServicetaxPayable builds one SQL string from several pieces. For trxcharge and sebifees, when the caller passes a fragment, the method prepends "afunstandcharge,azone,avendor FROM adm_locationmaster where", appends the fragment, and strips the trailing two characters, which are the dangling "or". The main select aggregates com_location rows per entry with string_agg and CONCAT. It opens with "from(", reads refparti, and reads pinvbillrecived.invoiceNumber and invoiceDate. None of that suits Oracle. string_agg and CONCAT with three arguments are not Oracle forms. The extra parenthesis after from probably leaves the statement unbalanced. refparti and pinvbillrecived look like names that no longer match the aliases in the query. So the statement fails, the catch block logs it, and the caller gets null.

The fix stays inside the existing string-building code. I switch the aggregates to listagg(...) within group (order by ...), so the concatenated values come out in a stable order. refdocno becomes max(a.anumber)||'//'||max(a.asuffix). refparti reads arecieveddocumentrefparti, and the PO invoice number and date come from c. I drop the stray parenthesis after from. The charge fragments have to line up column for column with the vendor select, because they are combined with it. Each one therefore selects literals for the fields that make no sense there: 'S', the SAC description string, empty strings, nulls and zeros. afunstandcharge, avendor and azone sit in the same positions as the matching columns of the main select. I could have wrapped everything in an outer select that pads columns. Padding the fragments in place is smaller and keeps the callers' where-clause fragments unchanged.

Two edge cases matter. A location whose COMPVENDOR is null should not produce a row, and neither should an entry whose dates fall outside the requested window. The fixture has E2 with a null vendor and E3 in March, so both should drop out and only E1 should remain. Proration also matters. VSERVICE of 3650 over 10 days should come out as 100, with NUMBEROFDAYS 10. The charge row has a null AENTRYID and carries azone as RAZO. Another case is a caller passing an empty trxcharge fragment. The code then runs Substring with a negative length on an empty string and falls into the catch path. I am not changing that behaviour here. I do want the test to pin that the failure comes back as null, with the method name and line in gcErrormessage and the connection closed.

Other methods in the same class probably share the same Postgres-style aggregates and column names, and they need a look separately. The test helper TestSession has to support the tables this query touches: adm_locationmaster, com_location, adm_exchange, am_po, am_invoice, am_invoicedata, adm_vendor, adm_area, adm_city and adm_state. It also has to be able to read a column back from a DataTable.

The tests should pin the exact row set, E1 followed by the charge row. They should check the key values on E1: prorated service, day count, "INV9//A" as REFDOCNO, PO1 and N1, the POINVDT text "07-JAN-24", client code X1, and the vendor, city and state names. They should also check that gcErrormessage reads "Rec_Count:2" and that the connection ends up closed.

A second test passes "TRX CHARGES" instead of "SCRIP CHARGES". Probably the method branches on that argument, and the expectation is the same two rows. The same test then reopens the connection and passes an empty fragment. It checks that the result is null and that gcErrormessage matches the Exception/Method/line shape with a positive line number.